The AccountManager class has several methods and callbacks whose parameters carry placeholder names like msg1, msg2, arg1, arg2 and i. These names say nothing about what the values are. That makes it harder to tell, for example, which string in the error popup is the title and which is the body, or that the callback's second argument is the authenticated user. The parameters should be renamed to describe their roles, with no change in behaviour, so the class is easier to read and maintain.

The class passes values through several parameters whose names tell a reader nothing. showLoadingMessage takes msg1 and writes it into the loadingMessage Text. showErrorMessage takes msg1 and msg2, and the only way to learn which is which is to see that msg1 goes to ErrorPanelTitle and msg2 to ErrorPanelMessage. The lambda passed to syraRia.getAuthenticatedUser declares (bool arg1, UserData arg2) and reads type, id and allow_notes from arg2. saveUserRole takes msg1 and i, storing the string under the "UserRole" PlayerPrefs key and assigning the int to UserSettingsManager.userRole.

The fix is a rename only. In showLoadingMessage, msg1 becomes message. In showErrorMessage, the pair becomes title and message, matching the panel fields they fill. In the lambda, arg2 becomes user, since it is the authenticated user record. In saveUserRole, the pair becomes roleName and role, separating the stored string from the numeric role. I am guessing that the callback's bool signals failure, so I will call it failed. That name is never read inside the lambda, so it documents intent without changing anything. It is worth checking getAuthenticatedUser later to confirm what the flag means. I am not adding a wrapper type or reordering arguments, because that would change call sites for no gain.

Call sites pass these arguments by position, so nothing outside these bodies needs to change. The exception is any caller that uses named arguments. A quick search for "msg1:" or "i:" in callers is worth doing before I finish, and any hit would also need updating. Inside each body, every use of the old name has to be switched, including the userrole local set from user.type. Otherwise the build fails. That makes a missed spot easy to catch.

No new test is strictly needed because behaviour is unchanged. If anything is checked, it should confirm three things. showErrorMessage still puts its first argument in the title and its second in the body. The user callback still writes UserRole, UserID and allowNotes from the returned user. saveUserRole still stores the string and the int in the same places.